When an insurer user is created or updated with a missing user name or name, the API returns a generic English "must not be empty" error instead of our localized "ErrorCode:Management:412" required-field message. A name that is over the length limit gets the "required" message instead, which is misleading. Each failure should carry its own message: the localized 412 text for an empty value and a length error for a too-long one.

In CreateInsurerUserDtoValidator and UpdateInsurerUserDtoValidator, UserName and Name are chained as NotEmpty().MaximumLength(256).WithMessage(...). In FluentValidation, WithMessage only applies to the validator just before it. So the localized 412 message is attached to MaximumLength, and NotEmpty falls back to the library's default text. That is the cause of both symptoms. ProviderId and Password only have NotEmpty, so their messages already land on the right rule. The fix is to put WithMessage directly after NotEmpty, with MaximumLength(256) after it. The length check then keeps the library's default message, the same way Email's MaximumLength(256) already does.

I could add a second WithMessage for the length failure, but I don't know of a localization key for length errors. Inventing one would widen the change, so the default message is enough for now. Whitespace-only values still fail NotEmpty and now get the 412 message. A null value still fails only NotEmpty, because MaximumLength ignores nulls. Other validators in the module probably follow the same chaining pattern and still need a look.

A test should check three cases for both create and update: an empty Name or UserName gives the localized 412 message, a 257-character value gives a length error rather than the 412 message, and a 256-character value passes.